This file of SWIG-style opaque wrapper classes carries members that nothing uses. Several array wrappers, such as the OdGiMaterialTraits, OdGiVisualStyle and OdGiToneOperatorParameters mode arrays, plus TypeFactory, expose a public static getCPtr accessor that no caller needs. OdRxModelTreeBaseNodeImpl keeps an ownership flag and an IntPtr constructor that are likewise unused. These members enlarge the public surface, invite misuse and add noise to an already repetitive file. Each class should keep only the members actually in use. The trimming must not change the behaviour of the remaining members and must leave the project compiling.

Each class here is a thin holder for a native pointer. It has a private HandleRef swigCPtr, a protected swigCMemOwn flag, a public constructor taking an IntPtr and an ownership bool, and often a static getCPtr that returns the handle, or a zero handle when the object is null. The classes are opaque: they have no methods of their own. They exist so that other wrapped APIs can pass values across the native boundary or return them.

The problem is that the members were added uniformly, whether or not a class takes part in both directions of that traffic. getCPtr is only needed when managed code hands an instance back to native code. The constructor is only needed when native code returns one. For the eight enum-array wrappers and TypeFactory, I expect that they only come out of native calls, so the constructor is used and getCPtr is dead. OdRxModelTreeBaseNodeImpl is the reverse case. It is probably only passed in, so getCPtr stays, while the constructor and swigCMemOwn go.

A broader option would be to delete whole classes, or to collapse them into one generic holder. I don't think either fits. The types are referenced by name in signatures elsewhere, so each class must keep existing. Keeping swigCPtr in every class also matters: in OdRxModelTreeBaseNodeImpl, getCPtr reads it. In the others, the constructor assigns it even after getCPtr is gone. The smallest, safest move is to delete only the members that have no callers and leave everything else alone.

The main edge case is OdRxModelTreeBaseNodeImpl. Once its only constructor is removed, the compiler supplies an implicit parameterless public one, and swigCPtr stays at its default value. If anything constructs the type, getCPtr would then return that default handle rather than a real pointer. Before removing the constructor I need to confirm that nothing creates this type from a native return. Similarly, swigCMemOwn is protected. I should check that no derived class elsewhere reads it. For the classes losing getCPtr, the compiler will catch any stray caller, but reflection or string-based lookups would not be caught. That deserves a quick search, and so does any generator template that might recreate these members on the next regeneration.

Nothing else in this file needs to change. std_set_OdString and OdRxModelTreeBaseNodePtrArray appear only as surrounding context, and I leave them as they are. The remaining members keep their current bodies, so the null handling in the surviving getCPtr is unaffected. Files that pass or receive these types, such as the P/Invoke declarations and wrapper methods, should compile unchanged, provided my reading of which direction each type travels is right. A full build is the real check.

For tests, a build of the whole solution is the first gate. Beyond that, I'd want a round trip for one of the enum-array wrappers. That means calling a native API that returns, for example, an OdGiVisualStyle_TypeArray, to confirm the constructor path still works. I'd also want a call that passes an OdRxModelTreeBaseNodeImpl into native code, to confirm getCPtr still yields the real pointer, and a null handle when the argument is null.